In the save-continuation code of PlayerProgress, the string read from "PrefSaveDestroyTemp" is held in a local called `original`. The name says nothing about what the value is, and the animator value next to it is named clearly. The value should be named for what it holds, with behaviour unchanged, so the save flow reads plainly.

The method reads the saved destroyed-gameobjects list from the "PrefSaveDestroyTemp" key into `original` and falls back to an empty string when the key is missing. It then writes that value to "PrefSaveDestroy". A few lines below, the animator equivalent is already called `animatorGameObjectsTemp`. Next to it, `original` is confusing: it could be read as a backup or a pre-edit copy. I'll rename it `destroyedGameObjectsTemp` to match the animator naming and the Temp key it comes from. This fits the same pass of unclear-name cleanups in FlashObject, GameController, PlayerController and others.

This is a local rename only. The keys, the HasKey fallback and the order of SetString calls stay as they are, so saved data is unaffected. Both uses of the variable are in this one block, and a compile is enough to confirm that nothing else referred to it. A test could check that continuing copies the Temp string to "PrefSaveDestroy" unchanged, and that it writes an empty string when the Temp key is absent.